The signed-integer config item module carries redundant casts. It casts ITEM to the Component base just to set SymbolID, and it wraps plain integer returns in (int)( … ). These add noise and hide intent. The wrappers in the other config modules are being tidied the same way, and this one should read as plainly as they do.

Today the module sets the symbol ID with ((ZENLETIX.ConfigurationSuiteLite.Library.Components.Component)ITEM).SymbolID. The other wrappers now assign ITEM.SymbolID directly, which implies ITEM's own type exposes SymbolID, probably inherited from Component. That makes the upcast pointless, and it breaks if the namespace path ever moves. The small null-check helper returns (int)( 1 ) and (int)( 0 ), and the casts do nothing there either. Stripping these leaves behaviour the same: the same property is written with the same string, and the same values are returned.

I keep the Configure call as it is, because it already passes .Value and .ToString() without casts. I do not touch ordering or the line-number bookkeeping. The one thing worth checking is that ITEM's declared type really exposes a public, non-hidden SymbolID, so the direct assignment reaches the same member. A build plus a run confirming the item registers with its instance name should cover it.